When the payroll tax annualization runs, the amounts carried over from earlier periods often come out wrong for an employee. This covers regular and irregular net income, gross income, position cost (biaya jabatan) and tax, both from the start of the annualization and from the month before the pay period. The cumulative payroll records are not being matched to the employee being processed, so those carried-over figures fall back to zero. The taxable base and the tax withheld are then miscalculated. Each lookup should pick up the cumulative records that belong to the employee whose pay is being computed.

Every prior-period figure in this calculation is read the same way. The code takes `payUser.cumPayroll` and filters it by wage type code, pay period month (and in most cases pay period year), and run period year (plus a run-month bound in some cases). It also requires that the record's employee key matches `payUser.emp_data.emp_id`. It orders by run month descending (after pay month descending in the net income and tax lookups), takes the first `amount`, and turns a null or empty string into 0 before `Decimal.Parse`. There are sixteen such lookups, covering net income, gross, biaya jabatan and tax, each in a regular and an irregular variant, and each for both the awal penyetahunan month and the month before the pay period.

The employee condition currently compares `x.emp_id` on the cumulative record. My reading is that in `hr_tr0301_cum_new` the field holding the employee's identifier is `employee_id`, and `emp_id` probably doesn't carry that value. The filter then never matches the current employee, or doesn't compile, and the fallback quietly hides the failure. A lookup with no match returns null, which becomes 0, so the carried-over sums vanish without any error being raised.

The fix is to compare `x.employee_id` against `payUser.emp_data.emp_id` in all sixteen places. The right-hand side stays as it is, because `emp_data` is the employee master record and its `emp_id` is the identifier the rest of the calculation uses. One alternative is to drop the employee condition and trust that `cumPayroll` is already loaded for one employee. I don't want to rely on that, because nothing in these methods guarantees it, and a mixed list would return another person's amounts. Another option is to match on the NIK instead. That would bring a second identifier into this calculation when the master record already gives a direct key.

The other conditions and the null/empty-to-zero fallback stay untouched on purpose, so the only thing that changes is which records qualify. Some things don't change. If several runs exist for the same pay month, the descending `run_period_month` order still chooses the latest one. The `Substring(4, 2)` run-month comparison against `dateStartYear` still applies only in the net income and tax lookups that already had it. A genuinely missing record should still produce 0 rather than an exception.

The same identifier mix-up shows up elsewhere. The assignment lookup that builds `dataAssignmentReverseAwalToPeriod` changes at the same time to filter `hr_md_emp_md0002` on `emp_id == payUser.EmpID` instead of `employee_id == payUser.Nik`. The payroll-user class also gains the `emp_data` and `hr_pay_run` properties that these lookups read. I still need to check the remaining readers of `cumPayroll` in other components, in case they use the same wrong field.

A test should build a `cumPayroll` list that holds records for two employees with identical wage type codes and periods but different amounts. It should then assert that each of the sixteen sums picks up only the current employee's amount. It should also check that an employee with no matching record gets 0, that an empty `amount` string gets 0, and that the latest run month wins when the same pay month has two runs. A final end-to-end check should confirm the computed annual tax moves once the prior-period amounts are no longer zero.